The context wheel in the model editor has no end-to-end test. Nothing exercises it on a real saved model opened from the selector. We need coverage for two paths. The first is tapping a part that has no variants: the wheel should offer only Duplicate and Delete, and Delete should remove the part, clear the joint that held it and save the model without it. The second is tapping a part whose mesh takes textures: the wheel should also offer Detail. Detail should fly that part before the camera, make the rest see-through and open the modify drawer on textures. The back button should restore everything exactly. Regressions here would otherwise go unnoticed.

The editor tests build a structure with the test kit (Kit.FilePart, Kit.Torso, Kit.Head) and check what gets saved. They go through BuildTests.Made, which appears to run a static method against a prepared data folder. The context wheel itself is not driven anywhere in this file. I want a test that opens a real model from the selector, taps parts and taps wheel items, the way a user would.

Detail only appears for a part that can take textures, which I take to mean a part with a Displacer on its mesh. The kit's arm probably has none, so my helper will add one to the supplier's arm prefab after Kit.Register. It sets partID from Kit.Arm, uses 4x4 tiles and subdivLevel 1. I'd rather do this than add a new kit part, because it keeps the change to this file. The structure is a torso with the head on joint 0 and the arm on joint 1, so one model covers both paths. To open it, I press Accept and read the guid from the "new-model" file. Then I find the matching SelectorEntry and wait up to 100 frames for its model renderer to exist, since the thumbnails load late. After that I tap the renderer's screen centre twice with frame gaps, select then open, and return BuildTests.Bot.

The wheel items are SpriteRenderers, so I read the items from their sprite names. A tap on an item goes to the single sprite with that name. Using Single means a duplicated item would fail loudly, which I want. There is an edge here: I assume no other SpriteRenderers are in the scene during editing. If the order of FindObjectsOfType is not stable, the exact-array assertions could be fragile, and that still needs a look.

Delete on the head should destroy it, so I compare with Unity's null (head == null). The remaining Parts should be torso and arm. The torso's JointConnections[0] should be null. The saved Models/<id>.bin should list only torso and arm. I check the save file directly, not only the in-memory state, because persistence is the point.

For Detail I record the bot's position and rotation first. Then I expect six things. The mode should be detailView. The arm's Center should land within 10 pixels of the screen centre at 512,384, because the fly-in stops slightly short. The arm should have moved more than 5 units toward the camera in z. The torso should be transparent and the arm not. The Displacer should be on the "Displacer" layer with a MeshCollider for painting. The modify drawer, taken from the managers' GUIController, should be on layer 1.

Back is a tap at 50,718, the top-left button. After it I check that everything is undone. The mode should be modelEditing. The bot should be within 0.05 units and 0.1 degrees of where it was. The torso should be opaque. The MeshCollider should be gone and the layer back at 0. Those restore checks are the likeliest place for leaks, so they matter most.